The import test only types a path straight into the file box, so it never exercises the browse button and open-file dialog that most users actually rely on. The test should pick the file through that dialog and confirm the chosen path lands in the file box before the import continues.

Right now the import test sets f.txtfile.Text to the generated .tts path directly, then clicks btnnext and checks that two schedules show up in DGV1. That covers parsing and the grid, but it skips btnopen entirely. So a break in the browse flow, such as the dialog's result not being copied into txtfile, would go unnoticed. I want the test to drive the real dialog the way a user would.

I'll queue a ui.Answer handler for a Form. It recognises the dialog by the presence of an "Open" button, fills the editable file-name ComboBox (the one with DropDownStyle of DropDown) with the path, and presses Open. Then I click f.btnopen and assert that txtfile now holds exactly the tts path before moving on. Finding the button by its caption depends on an English UI, which is acceptable here. The rest of the test, the success OkBox and the row checks, stays unchanged.